When a user reads a message and it is saved, it comes back unread after the store is reopened, and topic events end up with the wrong read status. Saving a message also misbehaves in two other ways. If a message loses all of its recipients, contents, attachments or headers, the old rows stay in the database and reappear on load. A very long To, Cc or Bcc header can make the save fail. Saving must keep read status accurate, drop collections that were emptied, and store long recipient lists.

The read-status problem is in the method that calls the "ToggleTopicEventsReadStatus" procedure. It sets the state with a ternary on `(message.MessageFlags & MessageFlags.Read) != 0`, but the branches are swapped: a message whose Read flag is set is mapped to `MessageState.Unread`, and an unread one to `MessageState.Read`. So marking a message read stores the opposite, and a reload shows it as unread. The fix is to swap the branches so the Read flag maps to `MessageState.Read`. I don't need a more elaborate check. The flag test itself is right; only the result is backwards.

The stale-row problem has one shape repeated four times. Inside each dirty-flag block (recipients, contents, attachments, headers), the delete through `ExecuteMessageRelatedQuery` sits inside an inner guard such as `message.HasTo || message.HasCc || message.HasBcc`, `message.HasContents`, `message.HasAttachments` or `message.HasHeaders`. The comment says these are rewritten by deleting all existing rows and then reinserting. Because of the guard, a collection that went from some items to none is flagged dirty, but nothing is deleted, so the old rows survive and load again. I'll move each delete out of the inner `if` so it runs whenever the dirty flag is set, and leave only the inserts behind the `Has...` checks. The other option is an `else` branch that deletes only when the collection is empty. That would duplicate the call and still rely on every insert path deleting first. An unconditional delete matches the pattern the comments describe. I'll also reword the contents comment so it says only the reinsert is conditional.

The cost is one extra delete statement when a dirty collection is empty. That is cheap, runs inside the same transaction, and only happens when the dirty flag says something changed. For a brand-new message, the delete just matches no rows.

For recipients, the value sent to "MessageInsertRecipients" is the whole `HeaderValue` of the To, Cc or Bcc header. The recipients column is probably limited to 4000 characters, and a large mailing list can exceed that and fail the whole save. I'll cut each value to at most 4000 characters with `Substring(0, Math.Min(length, 4000))`, which also handles values already shorter than the limit. I still need to confirm the actual column width in the schema so the number matches. Cutting loses the tail of a huge recipient list. I accept that for this row, since it looks like searchable metadata and the full header probably still lives with the message headers; that is worth checking. I'm assuming `HeaderValue` is non-null whenever the matching `Has...` check passed; if it can be null, `to.Length` would throw, so that also needs a look.

Nothing outside these two methods has to change, as long as the four delete procedures work with no matching rows, which a plain delete by message id should.

The test should pin down the read-status bug. After the existing categorisation check, it sets `MessageFlags.Read` on the message, saves it through the message data provider, reopens the database, and asserts that `loaded.MessageState` equals `MessageState.Read`. That fails today because of the inverted mapping. Good follow-ups would be saving a message after clearing its recipients or attachments and checking that nothing reloads, and saving a To header longer than 4000 characters and checking the save succeeds.